Opening the album's goods page before the officers' page has ever been opened fails. The trade view expects a cached officer reply, and the chart's sea-map stack is left unset. The goods page should list goods and open their details, with no chart treated as open until a stack arrives.

In the chart class, m_nSeaMapStack starts as null. IsOpenChart walks it with foreach, so any call before SetSeaMapStack throws, and the comment above it says as much. On the album side, OpenTrade dereferences albumOfficer.SEAMAP_STACK_STACK without a check, so with no officer reply held it fails even before that point. I'll initialise the stack to an empty short array. Then IsOpenChart just finds no match and returns false, meaning no chart is open until a reply sets the stack. I could add a null check inside IsOpenChart, but that would leave every other reader of the field exposed. An empty array makes the default state valid everywhere.

OpenTrade also needs to skip SetSeaMapStack when albumOfficer is null. The test should clear the ALBUM_OFFICER data, open the goods page and check that "Wool" is listed. It should then open a good's details, check the producing port appears, and confirm the error count hasn't grown.